In GameObjectMove, the X and Y ping-pong boundary checks each copy the object's position into a throwaway local just to read one component. This clutters the movement code and may clash with other locals of the same name. I want simpler checks with identical movement.

In the X ping-pong branch, when the object is not moving left, the code copies m_tfSelf.position into a local vPos. It then tests whether vPos.x minus m_fPosX exceeds m_fDisX. The Y branch does the same when m_bUp is true, testing m_fPosY minus vPos.y against m_fDisY. Each local is read exactly once, right after it is made, so it adds nothing. Declaring vPos inside nested blocks also risks a name clash with any other vPos in the enclosing method, which C# rejects. Whether such a clash exists elsewhere in the method still needs a look.

I'll drop both locals and read m_tfSelf.position.x and m_tfSelf.position.y straight in the conditions. The position is still read once per check, and the comparisons, operands and direction of each inequality stay the same. The flag updates that follow (m_bLeft, m_bUp, m_bPingPongX, m_bPingPongY) don't depend on the local, so nothing else needs changing. A test should pin down that direction flips happen at the same distances as before on both axes.